The validator session class and the SMART Hopper session class each carry their own copy of the same SSP plumbing: the comms object, the command structure with its public accessors, the command-loading helper and the whole clear-text key exchange sequence. The two copies already differ in small ways, and any fix to the exchange has to be made twice and can drift. I want that shared session behaviour to live in one place that both devices use. Each device's key negotiation, public accessors and logging should behave as they do now.

Right now CNV11 and CHopper each declare eSSP, cmd and a private SSP_KEYS instance, and each exposes them as SSPComms and CommandStructure. Each has a private Command helper that copies bytes into cmd.CommandData, and a With helper that builds a nine-byte frame from a command byte plus a ulong. CNV11 builds it with Array.Copy, CHopper with Concat. Each NegotiateKeys clears EncryptionStatus, syncs, sends the generator, modulus and key-exchange request, reads the slave value back from cmd.ResponseData and puts the result into cmd.Key. The only real differences are that CNV11 opens the port first, and that the two classes log through different types (nv200 and smartHopper).

I will move the fields, accessors, Command and With into a common base class that both sessions inherit. Command becomes protected so the subclasses' Send paths still reach it. The exchange becomes a protected method that takes a send delegate, so each subclass passes a lambda around its own Send(log, data). I prefer that to a virtual Send or a shared log type because the two Send methods take unrelated log parameters. A delegate keeps each device's logging and generic-response checks exactly as they are. CNV11's NegotiateKeys becomes OpenSSPComPort followed by the shared exchange. CHopper's stays without opening the port, which matches its comment that it runs on an already open port. Neither file needs the ITLlib using after this, since the base class owns those types.

One edge case needs checking. The hopper used CHooperCommands constants and SendSync, but the shared method sends CCommands values. I need to confirm that the sync, generator, modulus and key-exchange bytes are identical in both constant classes. If they are not, the hopper's exchange would change. Both old With versions produce the same nine bytes, so picking one loses nothing. While in the poll routine, I also want to stop cloning m_CurrentPollResponse into r and read the buffer directly. That is only equivalent if nothing further down writes into r, so I still need to look through the rest of that method.

Tests should cover both devices. Each should send the same sequence of command frames during negotiation as before, end with the same FixedKey and VariableKey in cmd.Key, and stop with false at the first failed step. CNV11 should also return false without any exchange traffic when the port fails to open. For the poll change, a test should check that the parsed events come out the same for a recorded reply.